A form node's document triggers still use the old event kind names, `Layers` and `Objects`. The doc-event flags now carry different names, so the node's trigger and relevance filter need to follow them. That keeps it re-running on layer-table and geometry edits and compiling against the current enum.

The node declares `DocTriggerEvents` as `DocEventKinds.Layers | DocEventKinds.Objects` and, in `IsDocEventRelevant`, treats any event whose `Kind` equals `DocEventKinds.Layers` as relevant. Other events pass when their object type flags are zero or overlap `DisplayTypes`. The event kinds elsewhere are probably being renamed to `LayerTable` and `Geometry`, so the old names would no longer exist. I map `Layers` to `LayerTable` and `Objects` to `Geometry` in both places and leave the predicate's logic and the 400 ms `QuietMs` as they are.

I could widen the trigger to more event kinds, but that would change behaviour, and this is a rename. I still need to check that `Geometry` covers the same add, delete and modify events that `Objects` did. Any other nodes using the old names also need the same update. A test should confirm that a layer-table event counts as relevant whatever its object flags are. It should also confirm that a geometry event whose type does not match `DisplayTypes` (and whose flags are non-zero) is ignored.